Unequipping an item does not undo what equipping it did. Any custom skills on the item are added to the player's skill list again instead of being taken away. Any "Base" stat bonus is added to the derived stat a second time instead of being subtracted. Equipping and unequipping gear over and over keeps stacking skills and stats without limit. Unequipping should reverse the item's effects exactly, so repeated equip/unequip cycles leave the player unchanged.

In ItemSetAttr the same routine handles both applying and removing an item's attributes. The direction is chosen by valueSet_ENUM, which is PLUS or MINUS. Two places ignore that flag. The loop over playerHasEquipItemUnitInfo.CustomSkillList always calls PlayerData.HasSkillList.Add. The "Base" property handling always computes the derived value as the current value plus setValue before writing it back through GlobalFuncs.SetValueByString. So a MINUS pass behaves like a second PLUS pass in both places.

For skills, I branch on the enum: Add on PLUS and Remove on MINUS. Remove takes out only the first matching entry. That matters because two equipped items might grant the same skill, and unequipping one should leave the other's copy in place. Using RemoveAll or checking Contains before adding would break that counting. I leave the skillMsg text building alone; it still lists the skills the same way whichever direction runs. For the derived stat, I negate setValue when the enum is MINUS. That mirrors the PLUS arithmetic and keeps the same getter/setter path and the same system message, which then reports the post-subtraction value. I'm assuming setValue itself is passed unsigned for MINUS. If a caller already negates it, this would double-negate, so the callers still need a look.

A test should equip an item that has custom skills and a "Base" attribute, then unequip it. It should check that HasSkillList and the derived stat return to their starting values. It should also cover two items that share a skill: after removing one item, exactly one copy of that skill should remain.